The game manager scripts (Green Chakri, Golden Chakri, Sorat, Rashi Fal and others) use vague or misleading local variable names. Bet entries are called `model`, instantiated dialogs are `obj` or `newObj`, and one result loop names its local `transform`, which hides the component's own `transform` property. Each manager picks its own generic name for the same thing, so the code is harder to read, compare and maintain. The locals should have names that say what they hold, and the same name in every manager. Behaviour must not change at all: bets, dialogs and result boxes should work exactly as before.

In this manager the same patterns repeat in several places. When a bet is placed, a `PlayModel` is built, its fields are filled (barcode, `ur_id`, `gm_id`, `slote_id`, `pred_game`, `point`, dates and times), and it is added to `playedGameList`. The account, reprint and cancel handlers each instantiate a dialog prefab under `DialogHolder` and pass it the game id. The cancel handler also passes `isGameStart`. The result refresh loop instantiates `ResBox` into `resultContainer` and calls `GResBox.setResult`, putting "X" or `ex + "X"` in the multiplier slot. The logic is fine. The names are the problem: `model` and `obj` tell the reader nothing, and the sibling managers use `newObj` or, in RashiFalManager, a local called `transform` that hides the inherited `Component.transform`.

The fix is to rename, with one name per role across all managers: `playModel` for a bet entry, `dialog` for an instantiated dialog box, and `resBox` for an instantiated result box. In this class that means the two bet-building blocks, the three dialog handlers, and the result loop. I am deliberately not pulling the repeated `PlayModel` setup into a shared helper or factory, although the duplication suggests one. That would change structure, and each call site fills `date`/`time` differently: the button loop uses `draw_date`/`draw_time`, while the other path uses `currDate`/`currTime`. Folding them together risks mixing those up. A pure rename keeps the work mechanical and easy to review.

Scoping needs care. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The first bet block sits inside a loop within a larger method, so I need to check that nothing named `playModel` is already declared in that method, and likewise for `dialog` and `resBox`. `resBox` differs from the prefab field `ResBox` only in case. That compiles, because C# is case-sensitive, but I should confirm it reads clearly next to the `Instantiate(ResBox, ...)` call. A field named `model` or `obj` on the class would probably have been hidden by the old locals. If so, the rename also removes that hiding, but I still need to check whether such fields exist.

Every use inside each block has to change with its declaration. A missed `model.` or `obj.` would either fail to compile or, worse, silently bind to a field of the same name. In the result loop, both branches of the `ex == ""` check call `GetComponent<GResBox>()` and need updating. The other managers get the same treatment so the vocabulary matches. That includes SoratManager's object-initializer form and the RashiFalManager loop, where renaming `transform` to `resBox` stops it hiding the component property. More files beyond these probably follow the same pattern and need the same pass.

Behaviour stays the same. Each entry added to `playedGameList` has the same field values. The dialogs are instantiated under the same parent with the same arguments, including `isGameStart` for cancel. Result boxes are created in the same order with the same strings, and the `if (!isFirstTime)` handling after them is untouched.

For verification, the key check is that the project compiles with no new errors or shadowing warnings. After that, a quick check of each manager should confirm that placing bets fills `playedGameList` with the expected entries and that the account, reprint and cancel buttons open their dialogs with the right ids. It should also confirm that the result strip still shows "X" or the multiplier suffix correctly. No test should need new expectations, since nothing observable changes.